The button handler that fetches proxy lists from the ProxyScrape API is cluttered. Each protocol branch (HTTP(s), SOCKS4, SOCKS5, HTTP(s) with SSL) stores the response in a throwaway local string and only then copies it into the text box. The final count of non-empty lines also goes through a separate integer declared at the top of the method. This makes a small handler harder to read and maintain. I want it tidied so that each step says directly what it does. Fetching, the saved files, the label count and the progress value must behave exactly as they do now.

Right now the handler sets up an xNet HttpRequest with a Chrome user agent and a fresh cookie dictionary. It then checks ComboBox1.Text against four protocol labels. In each matching branch it calls httpRequest.Get with a protocol-specific query on Help.api, converts the result to a string, and assigns it to a local named str. It copies str into TextBox1.Text and appends TextBox1.Text plus a line break to a file named after the protocol and Help.time. After the branches it counts the non-empty lines of TextBox1 into an int num declared near the top of the method. It writes num into Label1.Text, then parses that back with Conversions.ToInteger to set RG1.Value.

The locals add nothing. str is used exactly once in each branch, and num is used once, well away from where it is declared. I plan to assign the Get(...).ToString() result straight to TextBox1.Text and to set Label1.Text directly from the Count(...).ToString() expression. Then both the num declaration and the four str declarations can go. I considered folding the four branches into a lookup of protocol to URL and file prefix. The query strings and file names differ in small ways, though, and merging them would be a larger change than this cleanup calls for, so I keep the branch structure as it is.

Behaviour should not change. The file is still written from TextBox1.Text after the assignment, as before. If none of the four labels match, TextBox1 keeps its previous contents and the count is taken from whatever is there, exactly as today. The round trip through Label1.Text into RG1.Value stays. I'm leaving it alone even though it is roundabout, because changing it is outside this cleanup.

Nothing else in the file needs to change, since num and str were local to this method. A check worth keeping is that for each combo choice the text box, the appended file contents, Label1 and RG1 match what the current build produces for the same response. An empty response should still give a count of zero.